The exported-to-Acomba window shows only GlImport files whose extension begins with 0. Export files are named GlImport with a numeric extension (the company's unique number, then the day count or day), so any company whose number does not start with 0 never appears, and those exports cannot be reviewed or checked. Every GlImport file with a numeric extension should be listed, and other files ignored. The Refresh, Check all and Check none menu entries should also work like their buttons.

Right now LoadTheList asks the company folder for files matching "GlImport.0*". The leading 0 is baked into the pattern, so the list only holds files from companies whose unique number starts with 0. The extension is really that number followed by the day count or day. Writing more patterns, one per leading digit, would be clumsy. Instead I'll widen the pattern to "GlImport.*" and, in the loop, skip any file whose extension after the dot is not numeric. I'll add that test to the existing EntryExists check, so a skipped file falls into the same empty branch as a duplicate from a shared export folder.

For edge cases, IsNumeric is fairly loose and may accept a few forms that are not plain digits, but those would be odd names in an export folder. A bare "GlImport" with no extension needs a look. If the wildcard ever returns it, Extension is empty and Substring(1) would throw, so I should check how that case behaves. Because the condition uses Or, which does not short-circuit, both sides run for every file.

Separately, the form has Refresh, Check all and Check none menu entries. They should do what cmdRefresh, cmdCheckAll and cmdUncheck do, so I'll add them to those handlers' Handles clauses rather than writing new handlers. A test should set up a folder holding GlImport files with extensions starting with 0 and with other digits, plus a non-numeric one like .bak. It should confirm the numeric ones are listed once each and the others are left out. It should also check that the three menu entries refresh, check all and uncheck all.